The button class measures its label text with its own private helper, while other controls measure text in their own way. I want all controls to measure text through one common helper, so that labels centre the same way everywhere and a fix to the measuring reaches every control at once.

Both constructors in this button class call a local GetTextSize with the parent, the text and TextFont. They use the result to work out TextOffsetX and TextOffsetY, which centre the label. The first constructor's comment notes that text wider than the button gives a negative X offset, so the text hangs over the left edge. I am not changing that arithmetic. I only want the measuring itself to live in FmCommon so other controls can share it. The plan is to move the helper there and call FmCommon.GetTextSize from both constructors, rather than keep a copy in each class.

The local GetTextSize in this class then has to go. I also need to check whether subclasses or other controls call it, and point those callers at the shared version. The moved helper must return the same size for the same parent, text and font. A test should pin down that the offsets, including a negative TextOffsetX for wide text, are unchanged for a known font.